When the phone registers itself in the saved device list, it calls the platform device-name and IP lookups repeatedly, once per existing entry and again for the new one. The lookups should run once per registration so every comparison and the stored entry use identical values and less work is done.

Right now the RemoveAll lambda calls telefono.deviceName() for every DevicesForWeb in dispositivos and telefono.getIP() for each one whose Name matches, and the Add calls both again. These go through a DependencyService implementation and are probably not free; getIP in particular may query network interfaces. If the IP changes between calls, or the name lookup returns something different, the entry removed and the entry added can disagree, leaving a stale duplicate in devices.prinetor. I read each value once into locals, nombre and ip, and use them in both the filter and the new entry.

I'm keeping the behaviour otherwise the same: match on Name and Ip together, stamp LastDate with the current Unix seconds, write the XML through DatosBBDD.writeXMLDevices, then call sendDevice. I could cache the values on a field instead, but the IP can change between registrations, so per-call locals are right. A test should use a fake dataphone that counts calls, expecting one call to each method. It should also check that an existing matching entry is replaced rather than duplicated.